Setting a global hotkey in the hotkey dialog does not work correctly under Mono. If I press something like Ctrl+Shift+K, the text box does not show the key name properly, and pressing OK saves the wrong key value to the settings. The hotkey it registers then fails, or does not match what I pressed. The dialog should show the pressed combination as the modifier prefixes plus the key name. It should save the plain key to the settings and register exactly that combination. It should behave the same on Mono as it does on .NET.

The hotkey form works from KeyEventArgs in two places. In the key-down handler it builds a label from the Control/Alt/Shift prefixes. Then it appends the key name when `(int)e.KeyValue >= (int)Keys.D0`, converting with `((Keys)e.KeyValue).ToString().ToUpper()`. In the OK handler it stores the Alt/Control/Shift flags in IniProperties and stores `"" + newEvent.KeyValue` as the key. It builds modKey from bits 1, 2 and 4 and passes `(uint)newEvent.KeyValue` to HotKeyUtil.registerHotKeyEx as the virtual-key code. That assumes KeyValue is only the key code. The form's own comment says so.

Under Mono, KeyValue keeps the modifier bits as well. For Ctrl+Shift+K it carries the Control and Shift flags on top of K. That breaks three things. The value cast back to Keys stringifies as a flags combination rather than "K". The number saved to the settings is polluted. The number handed to registration is not a valid virtual-key code, so RegisterHotKey most likely fails or binds the wrong key. The threshold check is affected too. A lone modifier press such as Shift (16) should fall below D0 (48) and show only the prefixes. With the modifier bits included, the value passes the check and some junk gets appended.

KeyCode is the right property. KeyEventArgs defines it as KeyData with the modifiers masked off, so it is the same on both runtimes. I could mask KeyValue by hand with Keys.KeyCode, but KeyCode already does exactly that and reads more clearly. I use `(int)newEvent.KeyCode` for the saved string and `(uint)newEvent.KeyCode` for registration. In the display path I compare `(int)e.KeyCode` against Keys.D0 and append `e.KeyCode.ToString().ToUpper()`. I also update the comment to say why KeyCode is used. The modifier flags still come from Alt/Control/Shift, so modKey does not change. Whatever reads the saved key back at startup probably expects a plain key code, so this value now matches it. That loading code still needs a look to confirm.

Tests should drive the form through reflection with constructed KeyEventArgs. Control|K should display the prefixes plus "K". ShiftKey|Control|Shift should display only the prefixes, nothing after them. For OK, pressing Control|Shift|K should show the success message. The saved Alt/Control/Shift values should reflect the combination, and the saved key should be the plain K code. The test should unregister the hotkey afterwards so repeated runs don't collide.